The extension code has small naming and style problems that make it harder to read and maintain. The availability check on the module is called `IsExtensionsAvailable` even though it asks about one extension type. Local variables named `VegasVersion` use PascalCase as if they were types or properties. A few casts do nothing. Assorted leftovers across the project, such as unused aliases and a stray semicolon, add noise. The aim is consistent, readable code with no change in behaviour, so that later work is less error-prone.

In this file the extension list greys out an entry and disables its panel when `Module.IsExtensionsAvailable(type)` returns false. The name reads as plural, but the method takes a single `Type` and answers for that one extension. I am renaming it to `IsExtensionAvailable`. That means changing the declaration in the module, plus its other callers in `ActivateExtension` and `IsExtensionEnabled`, together with this call site, or the build breaks. I am renaming rather than adding an alias because the method looks internal to this project. I should still check that no external script calls it by the old name.

`GetCurrentLcid` and the language-switch code both hold the result of `Module.GetVegasVersionString()` in a local called `VegasVersion`. I am renaming these to `vegasVersion` so they follow local naming conventions. The null checks, the registry path concatenation and the quoted argument passed to the elevated process keep exactly the same text. In `EnumResLangProc`, the explicit `(int)` cast on the `short` `wIDLanguage` is redundant because `short` widens implicitly, so `vegasLanguageIds.Add` receives the same value without it.

None of this should change behaviour. The registry lookup still falls back to 0, the runas process gets the same arguments, and unavailable extensions are still greyed out. Beyond compiling, there is not much to test. A quick check that the extension list still disables entries such as PreviewLevels on an old or unknown version, and that switching language still launches the helper with the version string, would confirm nothing shifted.